When the custom rules option is picked from the ribbon for a control chart, the analysis pane shows the wrong rules grid. The grid whose Run and sigma columns can be edited should appear only when the rules type is Custom, with the fixed grid shown otherwise. This should hold for both variable and attribute charts. Right now the condition is keyed to the wrong value, so users cannot edit their custom rules.

The pane builds two grids, both bound to "Rules", with opposite visibility conditions on the same rules-type property. In the variable chart setup, the first grid's condition compares that property against ShowOnlyOutOfControl using the Is operator. The second grid uses IsNot against ShowOnlyOutOfControl. So the editable grid shows for the wrong rules type, and Custom falls to the other grid. I also probably want Equals rather than Is here, since this is a value comparison on an enum. The attribute setup already compares against the right case, but it writes it as the cast (ShewhartPlotRulesTypes) 5, which hides what it means.

The fix is to change both value expressions in the variable setup to Custom and switch Is to Equals. I keep IsNot on the second grid, because the comments say it must be the exact opposite of the first. In the attribute setup, I replace the two casts with ShewhartPlotRulesTypes.Custom and update the comments. Both of its conditions (ValueEquals and NotEquals) must still test the same property and the same value. If they drift apart, both grids could show at once, or neither would.

The test should open the pane for an IMR variable chart set to AllPlotRules and for a P attribute chart set to Custom. For each, it walks the layout tree to collect the visible "Rules" grids. The current test then asserts that exactly one is visible and that its Run column is not read-only. The AllPlotRules case exercises the non-Custom branch on the variable side, and it still needs a check that this grid is really the intended one.